Every text the add-in shows comes back null: transaction names, notices, captions, labels and message formats. Today a missing resource is quietly treated as "not found". The add-in's resource files now belong to the build, so the strings should actually load. If they still fail to load, that failure should be visible rather than hidden behind empty text.

In ExtensionResources, GetString calls ResourceManager.GetString(name, Culture) inside a try block. It catches MissingManifestResourceException and returns null. The class comment gives the reason: the resources were not part of the build, so every lookup failed. That catch made sense while the .resx data was absent. Now that the resources are in the project, it only hides real faults, such as a wrong base name or a resource that is not embedded. Those would surface as blank captions or null transaction names much later. I'll drop the try/catch and return the lookup directly, and reword the summary to say the texts come from ExtensionResources.resx. I won't keep a fallback that substitutes the key name, because that would mask the same faults.

The sibling wrappers follow the same pattern and need the same edit: Labels, LocationAreaMessages, App, Resources, Messages, Res, Common and Strings. A name that is missing from a present resource set still returns null, which is standard ResourceManager behaviour. A test should read one known key, for example CopyElementsTransactionName, and assert that it is non-null. That proves the manifest resolves and no exception is thrown.